Sending the same part to a printer twice, by printing or downloading again, leaves only one .cmb file in the printer folder, because each job's file is named only after the job. Each job should get its own file, so repeated sends queue as separate jobs.

Right now sendCmb writes the job's file under its bare name, so a job called "bracket" becomes bracket.cmb. The status file already records "-jobName box.stl -jobid 1", so every job carries an id. The name alone is not unique, though. A second print of box.stl writes box.cmb again and replaces the first, and the queue ends up holding one item instead of two. I plan to prefix the file name with the job id, giving forms like 1-box.cmb and 18-bracket.cmb. The id already tells jobs apart and links each file back to its status entry, which a timestamp or a counter suffix would not do.

The existing sendCmb test has to expect "18-bracket.cmb". Its job probably has id 18, but I still need to check where that id is set. The print-button test should click twice and expect both 1-box.cmb and 2-box.cmb, with "-jobid 2" in the status. The download test should click twice and expect two .cmb files and two QueueItem rows, with the pack read from the second row. The 127.0.0.2 case that fails to connect should still write nothing there.